Several public member names across the game scripts are misspelled: the music method reads "PlaytMusic1", the skill window's refresh method reads "setKill", the battle lookup reads "getBattleEnemey", and the level-up sound is called "leaveUp". The misspellings make the code harder to search and read. Tests also call them by these wrong names. Rename them to their correct spellings everywhere, with no change in behaviour.

In GameStart, music is restarted through SoundManager.share.PlaytMusic1() in two places: when the main view is built, and when the "isMusic" setting is loaded. The skill learning window is populated through setKill(advance: false), and battle branches resolve enemies with BattleManager.share.getBattleEnemey(branch). Each of these is a typo of the intended name: PlayMusic1, setSkill and getBattleEnemy. SoundManager also has leaveUpEffect and PlayLeaveUpEffect, which mean "level up". I want a pure rename, with the same signatures, the same default parameter and the same bodies. I considered keeping the old names as obsolete forwarding wrappers. These are internal game scripts, though, so I fix every call site instead and leave no aliases behind.

Renaming the declarations in SoundManager, SkillLearnWindow and BattleManager breaks every caller at compile time. That works in my favour, because the compiler finds the stragglers. Besides GameStart, I update LifeSummary, HeroStatusWindow and the setSkill calls inside SkillLearnWindow itself. One wrinkle is the public levelUpEffect field. Renaming a serialized Unity field can drop its assigned AudioSource in the scene or prefab, so that wiring still needs a look, perhaps with FormerlySerializedAs. The LifeRuleTests calls move to setSkill(true). The existing tests should pass unchanged apart from the name.